The project doesn't compile because delayed coroutines throughout the game, in the player, the lobby, the countdown, the collection screen and elsewhere, wait with a real-time wait spelled `WaitForSecondsRealTime`. Unity's class is `WaitForSecondsRealtime`. The build needs fixing so these paused-game delays work again.

In this file, two coroutines yield `new WaitForSecondsRealTime(...)`. One waits 0.5f between the two upward velocity-change forces, where the second force applies only if `_rb.velocity.magnitude` is below 30f. The other is `DelayedSummonHelper`, which waits `delay` (default 1.5f) before calling `SummonHelperBumper`. Unity names the type `WaitForSecondsRealtime`, with a lowercase "t" in "time". Unless a wrapper class with the other spelling exists somewhere, and that is worth a quick search, these calls refer to a type that isn't there.

I'm keeping the real-time wait and correcting only the spelling. Several call sites pause the game with timeScale at 0, so `WaitForSeconds` would never finish. A project-wide rename is needed, covering analytics, Breather, LobbyButtons, WorldAnnouncement, LevelManager, ResumeCountdown and CollectionScreen, plus a search for any remaining uses. Behaviour shouldn't change. A check should confirm the build compiles and that the countdown still advances while the game is paused.